The shared vector and grid helpers our battle AI uses have names like M171E4D2, M172E4D2, M173E4D2 and M174E4D2 on a class called T8ABB. Code that calls them can't be read: a comment like "twice the M174E4D2 result" says nothing about what is being computed. The knockback and push-back code, the projectile code and the unit code should all call these helpers by names that say what they do, with the same behaviour. That makes movement and trajectory math checkable by reading it.

In this knockback logic the helpers do plain geometry. M171E4D2 normalizes a 2D vector in place, so the unit flies straight away from the attacker and the shadow moves exactly 1.5 grid units. M172E4D2 takes two points and writes out a difference as dirX and dirY. M174E4D2 takes two 3D points (x, height, y) and returns the distance, which is doubled and divided by DafeiSudu to get the bounce time. Other call sites use M173E4D2 as a 2D distance. Nothing is wrong with the math; the cost is that every reader has to re-derive it.

I'm moving these onto a class with readable names: Normalize, Subtract, Distance and Distance3D. The neighbouring unit code gets GetOpponentFlag, GetPositionMidLine, IsWithinCellRange and IsAdjacent. The restriction type gets ActionRestriction, with CanUseSpecialSkill and CanUseNormalSkill in place of P35E8 and P13335E8. I'm renaming the helpers rather than wrapping them, because thin aliases beside the old names would leave two spellings for the same call. Argument order and out and ref signatures must not change. Subtract's operand order is especially easy to flip by accident, and that would reverse every facing and flight direction. The comment that cites M174E4D2 needs rewording. While touching that unit class, I'll also drop the InFindEnemyCache and Owner alias properties; I still need to confirm nothing uses them.

Every T8ABB caller across the project has to move in the same step, and I should grep for stragglers. A test should pin down a few things. Normalize must leave a zero vector as zero, since the projectile code checks for dirX == dirY == 0 after normalizing. Subtract's sign convention must hold. Distance3D must treat its second argument as height.